The data-access interfaces declare many members that callers never use: string-filtered GetAll and GetList overloads, the ValueParas and ValueIDPara parameter builders, and some Delete and GetAll methods. For EmailTemplate, each interface should declare only what is actually called, so it is easier to read and to implement.

The EmailTemplate data-access interface currently declares Add, both Amend overloads, Delete(string), GetModelByID, both GetAll overloads, both GetList overloads, ValueParas and ValueIDPara. The last two are helpers that build IDbDataParameter arrays inside the SQL implementation and probably do not need to be part of a public contract. The same kind of trimming applies across the other IDAL interfaces, such as MemberColor, WashType, ProComment and BankInfo. For each one I keep exactly the members its callers use, so what survives differs: ProComment keeps GetList(strWhere), while EmailTemplate keeps only GetList().

For EmailTemplate I keep Add, Amend(model), Amend(id, columnName, value), GetModelByID and GetList(). I still have to search the BLL and UI layers for any remaining calls to Delete or GetAll through this interface, because those would stop compiling. The concrete DAL class can keep its methods as public or private members, and it still compiles against the smaller interface. The check that matters is that the whole solution builds, with no remaining calls through the interface to the members I take out.